The save-state editor breaks or misbehaves in three situations. Opening the same save state a second time throws from the extraction step instead of telling the user anything. Looking up a list entry or saving items before choosing USA or Japan silently reads from or writes to the wrong place in memory. Clicking a blank or too-short line in a list throws. Each of these should give a clear error or do nothing, and leave the editor and the extracted memory file untouched.

Right now the open handler calls ZipFile.ExtractToDirectory straight away into a temp folder named after the archive. The existing comment already notes that it throws if the folder holds a file from the archive, and that also happens when the same save state is opened twice. The fields are set only after extraction succeeds. So if I catch the exception, show "Something happened and couldn't open your save state file" with the exception's message, and return, a failed open leaves the previous state as it was. I prefer that to deleting or overwriting the folder, which could throw away unsaved edits in the memory file that is already open.

For region: when neither box is checked, startPosition and distanceMultiplier stay 0, so every entry reads from offset 0. I'm adding a "Choose your region (USA or Japan) first" guard right after the existing file-open check, both in the line-lookup path and in the item save path. I'm not defaulting to a region, because guessing could corrupt a Japanese save. The line lookup indexes uints[2] without checking the length. A line shorter than three characters now resets the cursor and returns without doing anything.

The tests should cover several things. A second open of the same file reports the error, keeps textBox1, and leaves the memory bytes unchanged. Lookups across all five lists, and item1SaveBtn, give the region error and leave the address boxes empty. Clicking a blank line gives no message and a later save still works. Open needs to return the memory bytes so the tests can compare them.